Equipment quality colours are hard-coded separately from the material colours, so the two drift apart. For example, quality 2 shows as bright green in one place and as a dark yellow tag in rich text, and quality 3 is blue versus purple. Equipment should use the same palette as materials for every quality except red-grade gear, which stays pure red, so quality reads consistently across the bag and equipment UI.

Right now GetEquipmentColor and GetEquipmentTextColor each switch on quality 2–7 with their own literals, and white is the default. The two methods don't even agree with each other: quality 2 is Color.green but "#999900" in text, and quality 3 is a blue Color but "#9F79EE" in text. I don't want to fix the values a third time. I'd rather have equipment defer to BagMaterialManager.Instance, which probably already exposes GetMaterialColor and GetMaterialTextColor. Then there is a single source of truth for every quality except red. Red keeps its special case: Color.red and "<color=#FF0000>", keyed on Constant.QUALITY_RED instead of the magic 7. I still need to confirm that constant equals 7.

One edge case: out-of-range qualities used to fall back to white. Now they fall back to whatever the material methods return, so I need to check that behaviour. I also need to make sure BagMaterialManager.Instance is initialised before any equipment UI asks for colours. A test should check that QUALITY_RED returns pure red in both forms, and that every other quality matches the material manager's output exactly.